The journal has fallen behind the reworked language and page-browser code. It still asks whether a language is "disabled" using the old language state, and it resets the page browser with the old no-argument call, so it no longer matches the updated classes. The journal should behave as before. A language the player has not yet discovered cannot be chosen as a tab. Such a language is skipped when working out whether there is a previous or next tab. It is replaced by the first known language when the journal resumes. Closing the journal still returns the page browser to its starting position.

The journal checks language availability in four places. When it resumes, it reads the target language's state and falls back to `GetFirstKnownLanguage()` if the state is `LanguageData.LanguageState.DISABLED`. `SelectOnglet` refuses to switch to a language in that state. The two neighbour checks walk down from `targetLanguage - 1` to 0 and up from `targetLanguage + 1` while below 5, and each returns true on the first language that is not disabled. On close, it calls `pageBrowser.ResetPosition()` when a browser exists.

The language data now exposes its state through `LanguageData.LanguageDataState`, and the old `LanguageState` enum is gone. The value that means "the player doesn't know this language yet" is `UNKNOW`. I keep that spelling because it is the member's actual name. So "disabled" becomes "unknown" in all four checks, and each check keeps its sense. The resume path compares with `==` and falls back. The tab selection and the two neighbour scans compare with `!=` and accept anything that isn't unknown. I am mapping only DISABLED to UNKNOW. Any intermediate states the new enum may have, such as partially learned, stay selectable, which matches the old "anything but disabled" rule. I should still look at the enum to confirm no other member should also block a tab. The loop bounds, including the hard-coded upper limit of 5 in the forward scan, stay exactly as they are.

`ResetPosition` now takes two arguments. Closing the journal should put the browser back at its origin, so I pass 0, 0. I still need to check what those two parameters mean, probably a page index and an offset, to be sure zeros reproduce the old reset and don't land on some other page. I should also check whether other callers of `ResetPosition` or `LanguageState` elsewhere need the same update.

A test should open the journal with only some languages known. Selecting an unknown tab must return false and leave `targetLanguage` unchanged. The previous and next checks must skip unknown languages at both ends. Resuming while targeting an unknown language must switch to the first known one. Closing must return the page browser to position 0, 0.